The policy user-map service writes user and AD-object scope ids as bare numbers (11001, 11003) in many places, while neighbouring checks already compare against `UserTypeEnum` members. The same happens in a user helper and in another service that writes 11002. Some locals also have throwaway names like `test` and `test3`. A reader can't tell what a scope value means or whether a write and its guard refer to the same state. Use the named user-type values and meaningful local names throughout, with exactly the same stored values and behaviour.

The service assigns scope ids in several branches. When an AD object is added or reused for a policy, its `ProtectionScopeId` is set to 11003. When a mapping is retired, the object falls back to 11001. Users get `UserTypeScopeId` 11003 when they are activated, either created through `userSearch.User` or reactivated through `objectslist`, and 11001 when they are deactivated. The surrounding code already guards these writes with `(long)UserTypeEnum.None` and `(long)UserTypeEnum.Unprotected`. So the same concept shows up in two forms, sometimes only a line apart: it is compared as an enum and written as a literal.

The cost is readability and drift. For example, `if (user.UserTypeScopeId != (long)UserTypeEnum.None)` is followed by `user.UserTypeScopeId = 11001`. That only makes sense if `None` is 11001, and nothing in that spot says so. The inline Turkish comments ("kullanıcı aktif olacak", "kullanıcı deactivation olacak") are the only hint that 11003 means active and protected and 11001 means inactive. Before touching anything I check that `UserTypeEnum.None`, `Protected` and `Unprotected` really carry 11001, 11003 and 11002. The change is only correct if the stored numbers stay identical.

The enum already exists and the file already uses it, so I reuse it rather than adding new constants. A separate constants class would give a third spelling of the same idea. I keep the `(long)` cast to match the existing comparisons and the `long` type of the scope columns. `ProtectionScopeId` on AD objects gets the same `UserTypeEnum` values. The existing guard on `deleteItem.ADObject.ProtectionScopeId` already compares that field against `UserTypeEnum.Unprotected`, so the two scopes clearly share one value space.

I also rename the locals. `test` is the first entry of `oPolicyUserMaps`, and its `PolicyId` is used for every new or updated mapping. I rename it `oFirstPolicyUserMap` so that the nearby comment about taking `PolicyId` from an existing mapping reads naturally. `test3` holds the result of `_aDObjectsService.ADObjectSync` and is passed to `ADObjectMapUser`. I rename it `oADObjectAdded`. It appears in two parallel blocks, each with its own local declaration, so both renames have to land for the names to stay consistent. The behaviour of `.First()` does not change: it is still called whenever that branch runs.

Beyond this file, the user helper sets new users to 11001, and another service creates users with 11002. Both get the same treatment (`UserTypeEnum.None` and `UserTypeEnum.Unprotected`) so the convention holds across the codebase. There are probably other literal scope ids elsewhere in the project that still need a search. A comment in this file still mentions 11001 by number. That is harmless, but it is worth a look.

Tests should pin down that nothing observable changes. Add a policy member that is an AD object and one that is a user, then remove each. Assert that the persisted `ProtectionScopeId` and `UserTypeScopeId` are 11003 after activation and 11001 after retirement. Assert that an object whose scope is already `Unprotected` is left untouched on removal. Assert that every new `t_PolicyUserMaps` row carries the `PolicyId` of the first existing mapping. A small assertion on the enum's numeric values would also catch any future renumbering that would silently change stored data.